Cross Reference from the ladder editor does not list an operand's uses in a docked window; it only shows the device in the tag editor. Users want the docked cross reference window with every use of the operand, and the Main program file must carry enough PLC context for its devices to resolve there.

When the main ladder program file is built here, it gets its tag file name, host PLC name, cross-reference file name and type. It never gets a SIF node ID or a section. The cross reference window will be fed each document's program file with its devices. It probably looks up the PLC's devices in the configuration's PLC device section, using the node ID and section on the program file. Without them the Main file's devices likely cannot be resolved, so X0 would not be listed or named as I0.

I will set SIFNodeID to GlobalFunctions.CurrentPLC and Section to CONST.SIF_SECTION_PLCDEVICE, next to HostPLCName. The other path, which derives names from an opened main program, needs the same two assignments so both stay consistent. A test should enter LOD X0, LOD X0, OUT Y0 and run the Cross Reference command. It should then check that the docked window named CrossRefWnd is visible and lists X0's uses.